The method that renders a number onto a 96×96 white bitmap creates a new Font on every call and never disposes it. That leaks GDI handles and memory when many number images are generated. The font should be released once drawing finishes, and the image output must stay exactly the same.

Right now the method opens a Graphics from the bitmap inside a using block and clears it to white. It then builds a Font from A.TX.L(7830) at size 38, measures the number's string, centers it in 96 pixels, and draws it in blue. The Graphics is disposed, but the Font is a local that is simply abandoned. Font wraps a native GDI+ object, so each call holds an unmanaged resource until the finalizer gets to it. If this is called often, that can exhaust handles.

I'll wrap the Font in its own using block nested inside the Graphics block. The measuring and drawing stay inside it, so the font is disposed before the Graphics is. The bitmap itself is returned to the caller, so it must not be disposed here. Brushes.Blue is a shared system brush and is not ours to dispose. The rendered output stays the same, so a test only needs to check that the image for a given number is unchanged and that repeated calls don't grow the handle count.